Several UI panels use opaque local names such as `vv`, `gap`, `itemRec`, `g` and `p1`, which make layout and animation code hard to follow. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In `ChapterEndPanel.OnUpdate`, once `canShowPassBtn` is true and `finishChangePassBtn` is false, the code reads the PassBtn's `sizeDelta` into a local called `vv`. If its y is within 5 of `defaultPassBtnSize.y`, it snaps y to that value and sets `finishChangePassBtn`. Otherwise it lerps y toward the default by 0.2. It then writes the vector back. The name `vv` tells a reader nothing. Since the value is the button's size, I'll call it `size`. I'll rename only and keep the threshold, the lerp factor and the write-back as they are. I could also cache the `RectTransform`, but that would be more than a rename, so I'm leaving it.

`EndlessChapterEndPanel` contains the same block and gets the same rename. The same pass covers `ADShopPanel` (`halfViewHeight`, `halfGridHeight`), `OfflineRewardPanel.GetGold` (`hours`) and `TutorialHandPanel.Click` (`pos`). C# callers can pass arguments by parameter name, so the parameter renames are not local-only. Behaviour stays identical, so no new tests are needed. A compile and a quick look at the button animation is enough.